The document tab strip has a "+" to add a results list, but nothing beside it lets a user reach the other tabs or see the keyboard shortcuts. We want a documents menu next to the "+" that can bring up the Options and Taglist tabs and offer Add Results Tab and Close Selected Tab. Its shortcuts, Ctrl+T and Ctrl+W, should work from anywhere in the main window. Without this, those tabs and shortcuts are hard to find.

In MainWindow, the edition's main menu is watched through vm.WhenAnyValue(v => v.MenuItems), and JoinMenuKeys binds key gestures from those items only. The strip's own menu is a separate tree, so any keys it shows, such as Ctrl+T on Add Results Tab and Ctrl+W on Close Selected Tab, would not fire unless they are joined too. I concatenate MainMenuService.Instance.GetDocumentsMenu() onto the main items before joining. That menu is probably built for the edition the same way ResultListDocumentDock builds the strip's menu, so both stay consistent. I rebuild on every MenuItems change rather than registering the strip keys once, because the edition can change and the keys should follow. A null MenuItems still needs a look: items?.Concat passes null, as the existing call presumably already handles.

The UI test should open the window, find the visible btnDocumentsMenu, and confirm that Show Options Tab and Show Taglist Tab each make the matching view model the dock's ActiveDockable. It should press Ctrl+T and check that exactly one new ResultsViewModel is added and active. It should then press Ctrl+W and check that this list is gone. Cleanup removes any extra dockables, reactivates the original results and restores ResultsViewModel.Instance, so later tests start from the same dock.